The settings round-trip test only checks keys that already exist in the settings file. Nothing verifies that a brand-new key can be set, saved, and read back after reloading. Extend the test to cover that, so a regression in adding unknown keys gets caught.

The test creates a SettingsHandler on a file, sets existing keys such as Statuses, StatusesCollectPeriodSec and LastToolIndex, saves, reloads from the same file, and checks the values. It also checks that an untouched value like RecordingData_NumberOfFiles survives, and that reading a missing key such as NoSuchKey throws CynevexXmlHandler_TagNotFound_Exception. What it never checks is whether SetSettingsData on a key that is not yet in the file creates that key and whether Save writes it out. That path is probably handled separately in the XML handler, since it has to add a node rather than update one, so it could break without any current test failing.

I am adding a key with a test-specific name, GeneralServicesTests_NewKey, so it cannot collide with a real setting. It is set alongside the others before Save, and after reload the test asserts that it reads back as "new". Keeping this inside the existing test reuses its temp-file setup. It also puts the assertion just above the RecordingData_NumberOfFiles and NoSuchKey checks, so the test covers both sides: a new key must exist after save, and a key that was never set must still throw. No production code needs to change unless this assertion fails.